The fixture assemblies manager window no longer fits the rest of the application. The shared localization tables, column-layout types and folder types have been consolidated under new names, and the sibling fixture, tool and holder windows already use them. This window still refers to the old keys, so it does not build against the current shared code. Bring it in line so it compiles again and behaves the same as before. Its panel caption, error and "select an item" messages, saved column layout, delete-dialog picture, fixture files and the "copy" suffix on duplicated names should all keep working.

This window still talks to the shared helpers in the old vocabulary. Text lookups go through Languages.GetString with StringTypes.TABLE_LABEL, ERROR_MSG and TABLE_STRING, label groups Menus and Item, and the enums ItemLabel.Fixture, ErrorStringTable.ErrorOccurred, TryReinstalling, SelectItemForOp, StatusString and StringTable.Copy. Column layouts load and save under ColumnInfoManager.ColumnTypes.FixtureAssemblies. Paths are built from ToolManagerFolder.FolderType.FIXTURE_ASSEMBLY_PICS and FIXTURE_FILES. The other manager windows now use POPUP_MESSAGES, LABELS, BUTTONS, LabelTypes.TOOLMANAGER and TYPES, and upper-case column types such as FIXTURE. That tells me the shared enums were renamed, and this file is one of the callers left behind.

I'll map each old key to its counterpart in the consolidated tables rather than add compatibility aliases in Languages or ColumnInfoManager. Aliases would keep two vocabularies alive, and the sibling windows already show which target each old key moves to. The mapping is as follows. The load-failure message becomes PopupMessages.Err_DB_Compatibility_Type_1 and Type_2, with "$TYPE" filled from TypesLabels.Fixture. The "select one first" box becomes Inf_Select_Type, titled Head_Info. The column type becomes FIXTURE_ASSEMBLY, and the folders become PicturePath and FixturePath. The using for ToolManager.Database.Fields looks unused once this is done, so I'll drop it. I still need to confirm that nothing else in the file depends on it.

Some lookups pass raw indices rather than enum members. The panel caption uses 16, the print title uses 20, and the error-box title uses 0. I'll keep those numbers but move them to LABELS/TOOLMANAGER, BUTTONS and POPUP_MESSAGES. That only holds if the new tables keep the same ordering at those positions, so I need to check the language files. Otherwise the caption or print header will quietly show the wrong word. The duplicate suffix is a similar risk. StringTable.Copy becomes Buttons.Duplicate, so the appended word may differ from before: "Vise_" plus whatever Duplicate says.

The folder mapping needs care. FIXTURE_ASSEMBLY_PICS becoming PicturePath assumes the assembly pictures live in the general picture folder. If they don't, the File.Exists guard in the delete dialog just hides the picture and nothing fails, so the mistake would go unnoticed. I'll confirm where those pictures are actually stored. FIXTURE_FILES becoming FixturePath feeds the fixture file names used when building the assembly solids. A wrong folder there would break loading, so it's easier to spot.

Saved column layouts are keyed by the column type. If ColumnInfoManager stores its XML under the enum's name, existing users lose their saved widths and order on first launch after renaming FixtureAssemblies to FIXTURE_ASSEMBLY. I'll look at how the key is persisted and decide whether a one-off migration is needed. All five spots have to switch together so load and save agree: LoadColumnInfo, SaveColumnLayout, Update, and both SaveListAsXml calls in the edit paths. The SortString "FixtureAssemblyID" stays as it is.

A test should first pin down that the file builds. It should then check a few behaviours. The window opens with the expected caption. A saved layout round-trips under FIXTURE_ASSEMBLY. Each of the delete, duplicate, view and edit actions, with nothing selected, shows the Inf_Select_Type text with the fixture label substituted and the Head_Info title. Duplicating a row appends "_" plus the Duplicate string. The delete dialog finds an existing picture under the picture folder. It's also worth forcing the load to fail, so the compatibility error shows both message lines and the index-0 title.